Several methods in the page repository assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. These spots should return the expression directly, with no change in behavior.

In this file, the helper that strips invalid filename characters builds a `valid` string and then returns it. `SelectedCourses` stores `Convert.ToString(this.ExecuteJs(Scripts.SelectedCourseHeader))` in `header` and then returns that. Neither local is used for anything else, so each one only adds a line and a name that tell the reader nothing. The same pattern appears in `ExecuteJs`, `ExistChildren`, the pivot table builder and the departments fetch, so I am cleaning those up as well.

I am returning the expression directly and not keeping the local for debugging, because nothing inspects it. The existing comments stay where they are. The one that says null becomes an empty string through `Convert.ToString` still holds, since the call is unchanged. Evaluation order and types stay the same, including the `(bool)` cast in `ExistChildren`, so there are no edge cases to worry about. Existing tests should keep passing unchanged. If a test is wanted, it should check that `SelectedCourses` still returns an empty string when the script returns null.